On Linux test runs without WPF, the licence tests fail whenever a launch starts the background licence validation (the comment ties this to launches past 30 days). That validation method should run without WPF loaded. The UI-thread hand-off should still happen in the desktop app.

Today BackgroundValidateAsync calls Application.Current?.Dispatcher.Invoke directly in its own body. When the runtime compiles that method, it probably has to resolve WPF's Application type. On a Linux runner those assemblies are missing, so the failure likely comes before the method's try/catch can help. The null-conditional only covers a missing Application instance at run time, not a missing assembly. I move the call into a small static helper, RunOnUiThread(Action). WPF types are then touched only when the helper itself is compiled. The lambda stays where it is, and the caller only passes an Action.

In the desktop app nothing changes: with an Application present, Invoke still runs the action on the dispatcher. With no Application, nothing runs. I'll write the reason into the helper's summary so nobody inlines it again. The new LicenseTests launches are the cases to watch, probably the 45-day offline ones that store an older licenseLastValidation. They must finish without an assembly-load error, and no test may reach the licence server.